Several test fixtures each carry their own private helper for tapping a park object and then a button in its context menu, and the copies have drifted apart. The one in the event/decoration test searches the whole scene for any context-menu button with the right icon, whichever object's menu it belongs to. It also lets no time pass after the click. The others wait for the tapped object's own menu, but settle for different lengths of time. I want one shared way for tests to make this tap, used by every fixture. Tests should then behave the same and read the same.

In this fixture, `TapContextMenuButton(GameStart, GameEntity, string)` sends a Click through the entity's `EntityInteractionModule`. It then runs the game until any `ContextMenuButton` in the scene has a non-null `Config` whose `Icon` matches, and clicks it at once. Nothing ties that button to the entity that was tapped, so a menu left open elsewhere could satisfy the search. The wait is also unbounded. The staff fixture and the decoration/shop fixture have near-copies that differ. Both wait, with a limit of 5, for the `ContextMenuBase` whose `Entity` is the tapped one, and take buttons only from that menu. One then picks the button with `First` and runs 0.2, and the other uses `Single` and runs 0.3.

I'm moving the helper onto `GameStart`, next to the other player-input helpers such as the drag and park-click methods, so every fixture calls `_game.TapContextMenu(entity, icon)`. I'm keeping the menu-scoped lookup, since it can't grab another object's button. I'll pick with `First` and settle for 0.3 afterwards. A predicate overload covers callers that need to match an icon loosely. With the helper gone, this file no longer needs the `Input.Scripts` and `Modules.Interaction` usings. The staff fixture also drops `Input.ContextMenu`.

The behaviour changes here in two ways, and both need a look. First, the tap now advances the game by 0.3 before returning. Right after tapping the lamp's currency button, the test asserts the balance is still 5 while the shells fly. If that flight can finish within 0.3, the assertion fails, though it probably takes longer. Second, the old loop tolerated a button with a null `Config`, while the shared code reads `b.Config.Icon` directly. The test should still pin down charging via `icon_fast_forward`, the drop time passing, and the balance going from 5 to 15.